The "Your backup is old" notice is decided right after the backup information is asked to reload, so it can reflect state that has not finished loading, especially on the first ten-minute round. It should only judge backup information that has actually been read.

Every ten minutes, EveryTenMinutes calls model.LoadHealth(false), then model.LoadBackup(), and then immediately calls Standing with model.BackupIsOld to raise or clear the BackupOld notice. The existing comment says health and backups are read again "on their own terms", and HealthChecked handles the health side. That suggests LoadBackup probably finishes on its own schedule rather than before the next line runs. If so, BackupIsOld at that moment still holds whatever the previous load left behind. On the very first round it may hold nothing meaningful at all, which could raise or clear the notice on no evidence.

I don't want to make the timer wait on the load or add a completion callback just for this. Instead I'll check Standing before calling LoadBackup, so it plainly uses what the previous round read, and guard it with Rounds > 0 so the first round never decides anything. The cost is that the notice lags by at most one ten-minute round, which is acceptable for a 14-day threshold. I'll rewrite the comment to say this. I still need to confirm that Rounds counts completed rounds the way I expect, and where it is incremented.

A test should check two things. On the first round no BackupOld notice appears, even when the backup really is old. On the following round, after an old backup has been loaded, the notice is raised, and once a fresh backup has been read it is cleared again.